Cruise control cannot be switched off cleanly. After cancelling, its check loop keeps running and resetting the throttle. Switching off a turn signal kills cruise control as well. Cruise control also re-adjusts the throttle when the truck slows only slightly below the set speed, which makes it feel twitchy. Separately, a paid repair goes ahead even when the player cannot afford it. I want cancelling to stop cruise control for good, signals and cruise control to run independently, more tolerance before re-adjusting, and repairs blocked with the no-money message when funds are short.

CheckCC restarts itself at the end of each pass by calling StartCoroutine(CheckCC()). The cancel path calls StopCoroutine(CheckCC()). That builds a new iterator, not the one that is running, so the loop is never stopped. The blinker has the opposite problem. Turning the signal off calls StopAllCoroutines, which also kills CheckCC and anything else on this behaviour. Starting and stopping both coroutines by name gives Unity one handle it can match. StopCoroutine("CheckCC") then ends the live chain, and StopCoroutine("LightBlinking") ends only the blinker. LightBlinking takes a float, and the string overload takes one argument, so I pass 0.5f through it. The other way would be to keep the Coroutine references in fields. But CheckCC re-launches itself recursively, so the field would need updating on every pass. The name-based form covers that with no extra state. Every start of CheckCC has to use the string form, the first one and the self-restart, or a stop by name will miss it.

In CheckCC the lower bound on drift is ccSpeed - 3, against + 10 on the upper side. Small dips such as a gentle climb keep resetting ccInput. I am widening the lower bound to ccSpeed - 10 to match the upper one.

RepairService runs with no funds check. For a non-rewarded repair I return early and show NoMoneyInRepair when Prefs.Money is below cost2 + 500. That keeps a 500 margin on top of the cost, which is probably meant to leave money for fuel. Rewarded repairs skip the check. Tests should cover these cases:
- Cancelling cruise control leaves no CheckCC running and ccInput stays put.
- Toggling the signal off keeps cruise control alive.
- An unaffordable paid repair changes nothing and shows the message.